Some local variable names in the ViewModels say the wrong thing about what they hold. The value taken from `Itens.Last()` before filtering is called `penultimo`, though it is the last row, expected to be the total. A cloned period is called `viewModel`, though it is a DTO. Rename them so readers are not misled. Behaviour must stay exactly the same.

In the filter routine, `penultimo` holds `Itens.Last()`. The comment says this is expected to be the TOTAL row, which is re-appended after `Itens.Replace` with the filtered data. "Penúltimo" means second-to-last, so the name contradicts both the call and the comment. I'll call it `sumario`, because that matches the row's role. In the period editor, `viewModel` is really `periodo.Clone()`, a working copy that `view.EditaPeriodo` edits and `BasicPeriodoDTO.Copy` writes back only when the dialog is confirmed. Calling it a view model suggests a different kind of object, so `novo` fits better.

These are pure renames. The `Itens.Last()`, `ApplyFilters`, `Replace`, `AddItem` and `Search` sequence stays the same, and so do the 731 limit and the preference writes. The same `penultimo` pattern appears in another ViewModel, and a `gradeVM` holding a `GradeDTO` summary appears elsewhere. I'll rename those the same way so the naming stays consistent. Other screens probably repeat the pattern and are worth a search. No new test is needed beyond confirming that the code compiles and that the existing filter and period behaviour is unchanged.